Removing a visibility animation from a graphic needs undo/redo coverage. Undo should restore the removed animation with its expression text intact, and redo should remove it again. Without a test, a regression here could silently lose animation settings that users expect to get back.

The test class already exercises undo units, including a small Toggle unit, and font-related behaviour. Nothing yet pins down how aaRemoveAnimationsCommand behaves once it is pushed onto a symbol container's UndoManager. I want a focused test. It builds an aaSymbolGraphicContainer, adds a rectangle and gives it a visibility animation with a recognisable expression such as "Tank1.Level > 50". It then creates the remove command before calling Animations.Remove. The ordering matters because the command probably snapshots the existing animation when it is constructed, so building it after the removal would capture nothing.

After adding the command to the UndoManager, I call Undo. I then assert that the animation under aaAnimationType.Visibility exists again with the same ExpressionString. That shows the content is restored, not just an empty animation. Redo should leave Animations.Count at zero. I pass null for the second constructor argument because its role for this case is unclear and it does not seem needed. No production code changes are intended; if the test fails, that points to a real bug in the command.